When the Scrabble market list loads a second time, the card you tap can open a market from the earlier load rather than the one it shows, and stale banners may stick around. The wallet check also rounds the balance to a whole number, so borderline balances can be judged wrongly. Reloads and fee checks should reflect only current data.

Today the list coroutine in ScrbMarketList appends each loaded market to ScrbMarketlist and banners to ScrbBannerslist without emptying either first. Each card's click listener captures the loop index i and looks it up in ScrbMarketlist, so after a reload index 0 still points at the first market ever loaded. I will clear both lists at the start of each parse. I will also log any non-Success result, not just connection errors, so a 401 leaves the current list alone instead of being parsed. The fee check converts the balance with Convert.ToInt64, which rounds. I will keep it as a double and compare it with the fee unrounded, rounding the fee only for the message. The image loaders should dispose their requests.

In the existing test, after scrclearmrklist leaves only the template, I will answer with a single market "21" flagged as a banner, reload, and click card 0. The stored active-scrabble-market-id must be "21", and BannerContent should hold exactly one child. I will also add a ChoosingAMarketConfirmsOrRefuses case where a balance of "20" must still admit paid market 12.